When a popup on the stack has already been destroyed elsewhere, closing the top popup leaves the tracked layer and depth counters too high, so later popups get the wrong ordering. Also, after closing all popups, the game still reports a popup as showing. Both should be accurate.

When the top popup is popped, m_currentDepth and m_currentLayer are only decremented inside the `popup != null` branch. If the stacked GameObject was destroyed by some other path, Unity's null check fails. The entry still leaves the stack, but its layer and depth are never returned. The counters drift upward with each such entry, and the next popup is assigned a higher layer and depth than the stack actually holds. The fix is to decrement both counters right after Pop, outside the null check, so every popped entry gives back its slot. Destroy and resource unloading stay guarded by the null check.

In the close-all routine, the loop decrements and destroys each popup, but GameStatus.ShowingPopup stays set afterwards. Once the stack is emptied it should become false, before UnloadUnusedAssetsFromResource runs. I should probably check whether the single-pop path also needs to clear ShowingPopup when the stack empties. A test should push popups, destroy one externally, pop it, and check that the counters return to their prior values. A second test should check that ShowingPopup is false after closing all popups.